The statement parser, the property-argument temporaries and the getter renamer call shared helpers for bracket matching, keyword text and ordinal text replacement through opaque names such as `_g305._g310`, `_g438._g477` and `_g730._g735`. Readers cannot tell what a call does without opening the helper, which makes the translation logic slow to review and easy to misuse. The shared helpers and their members should carry descriptive names that say what they do. Every caller in the project should use those names. Translation output must stay exactly the same.

Right now these call sites lean on three helper classes with opaque names. `_g305` matches brackets. `_g310` finds the close for an open parenthesis or bracket, and `_g328` finds the close for an angle bracket. `_g438` holds keyword strings and the `IsControlKeyword` check, with members such as `_g477` used for "ref". `_g730._g735` replaces a range of a string starting at a given index. Each helper only becomes readable once you look at how its result is used. In `PropertyArgumentTemporaries`, for example, `_g438._g477` sits next to `_g438.Out` and is assigned to `isRef`, which are the only hints that it means "ref".

I want to rename the types and members rather than wrap them in new, well-named helpers. Wrappers would leave two names for each operation and would not clear the confusion at the definition. I'll name the types `BracketMatcher`, `KeywordTexts` and `OrdinalText`. The members become `IndexOfMatchingClose`, `IndexOfMatchingCloseAngle`, `GetInnerText`, `Ref`, `Static`, `This` and `ReplaceRange`. These names describe behaviour the call sites already depend on.

Some members keep their current names for now, namely `Copyright_LorriVik_g326`, `Copyright_LorriVik_g311`, `Copyright_LorriVik_g736` and the `Copyright_LorriVik_g1586` type. It is unclear what those names are meant to convey. I'd rather settle them in a separate pass than guess here. In this file `Copyright_LorriVik_g326` is still called, now through `BracketMatcher`.

This is a pure rename, so nothing about argument order, the -1 "not found" convention or the bounds arithmetic around `close + 1` should change. The risk is a call site that misses the rename and fails to compile. The rename spans several files, including `PropertyRewriter`, `MemberRewriter`, `AssignmentRewriter`, `PropertyElementAccess`, `VariableTypeInfo` and the declaration header parser, which I am also renaming to `DeclarationHeaderParser` along with its `GetAccessModifiers`. I'll need to search the whole project for any remaining uses of the old identifiers. For testing, the existing translation tests should pass unchanged. A useful check is that translated output for a sample with ref/out property arguments, getter renames and generic or bracketed statement bodies is byte-for-byte identical before and after.